Several files carry small pieces of dead or redundant code. There is a ToString-style summary that builds its result in a throwaway local before returning it, and there are unused locals, always-true flags and needless casts. These add noise for readers. Clean them up without changing any output or behaviour.

In this class, the summary method formats placementKey, requestedSdk, adTypeEnum, adRequestType, isRequestSuccessfull, currency, quantity and IsVGPRequested into a string. It stores that string in a local named toRet and then returns it. The local serves no purpose, so I'll return the string.Format result directly. The format string and the argument order stay exactly the same. The output is unchanged, including the existing behaviour that errorDesc, shouldReleaseReward and isRequestFailed are left out, and that null values print as empty text.

This is part of a wider tidy-up in other files:
- an unused string literal in Achievement.Start
- an always-true flag and an unused touchCount local in BallCursor
- redundant Player_Details and float casts in GameManager, which I expect are behaviour-neutral, but the overs arithmetic and the IndexOf lookups need a quick check

For this file, a test only needs to confirm the summary string is byte-for-byte identical for a sample request, including one with null placementKey and null currency.